The cross-promotion popup appears as soon as the title screen first opens, and again when the remote settings arrive late. It gets in the way before the player has even played. It should appear only when the player comes back to the title screen after a game, and not again on later title displays.

Right now the promotion check runs when the title screen opens. The settings handler also calls InGamePromotion._obj.CheckForGamePromotion whenever isTitleScreenOpen is true, so the popup also shows when gamePromotionAppID arrives late. A test helper even has to dismiss a PromotionPopup screen with UIManager.PromotionNoClicked after the name entry, which shows how intrusive it is. I will cut the settings handler down to the deferred update alert only. The promotion check will move to the point where the title is shown again after leaving a game. It needs a guard so it fires once, and a later DisplayTitlecard(true) does not bring it back. The installed-package condition should probably stay as it is. The helper's dismissal branch goes away.

The test should pin four things. Reaching the intro leaves Canvas/Promotion hidden. Playing, pausing, choosing the main menu and answering the confirm dialog shows the popup. Clicking yes prints the store-page message, hides the popup and leaves the IntroScreen current. Calling DisplayTitlecard(true) again keeps the popup hidden.